The daily parcha screen has no way to print. The parcha report, which covers a date range, can be previewed and printed, but the day's own parcha can only be exported. Users want Ctrl+P on the parcha screen to open the usual print panel, with View and Print, but not when the screen is opened for rates. The printout should use the same page layout as the parcha report, since both grids have the same columns. Its heading should show the screen's title, date and entry number, so the paper record matches what operators already read from the report.

Today `report_SummaryPrint` is an instance `PrintPage` handler on `WineReportsForm`, and it does everything itself. It draws the company name. It builds the title from `lblTitle`, `myDateFrom` and `myDateTo`, with the page number and `totalPage`. It builds the group captions from a dictionary that maps the first size column of each group (`opq`, `rpq`, `tpq`, `cpq`, `spq`, `rtpq`, `apq`, `amount`) to the form's own labels. Then it prints the captions row and the rows from `curRow`, using the form's `curRow`, `curPage` and `rowPerPage`. `PrintGridRow` is a private instance helper. None of this can be reached from the parcha form, which has the same columns but different labels and a different heading.

I could copy the page drawing into the parcha form. That would give two copies of column scaling and caption placement that drift apart. Instead I'll move the drawing into a `Friend Shared` routine. It takes the print event args, the grid, a ready-made title, the group captions, and `curRow` and `curPage` ByRef. Page state then stays with whichever form is printing, and ByRef carries the advance back to the caller's fields between `PrintPage` calls. `report_SummaryPrint` keeps its current output: it builds its own dictionary (with `Label8` for the amount) and its own date-range title and passes them in. `PrintGridRow` has to become `Shared` too. Anything else the body touches, such as `compname` and `totalPage`, has to be reachable without an instance. That needs a look, because if `totalPage` is an instance field of the form, the shared routine won't compile. The parcha form shows `totalPage` on the preview form, but the shared routine may not be reading the same value.

On the parcha side, Ctrl+P shows `panelPrint` and `panelShadow` and focuses the preview button, except when `meLoadAs` is "rate". Both View and Print build a landscape legal document and reset `curRow`, `curPage` and `rowPerPage` before printing. The reset matters because a second preview must start again from the first row, not continue from where the previous one stopped. The title joins `lblTitle`, `txtDateFrom` and "Entry No." with `lblEntryNo`. The amount caption comes from `lblAmountTotalH`. The page count is based on `DGV.Rows.Count - 1`, which probably leaves out the new-row placeholder. That assumption is worth checking against how the grid is set up.

A test should confirm that the report's printout is unchanged, with the same title, captions and rows per page. It should also check that a parcha longer than `rowPerPage` rows moves on to later pages without repeating or skipping rows. Previewing twice should give the same pages both times. Finally, Ctrl+P in rate mode should do nothing.